On the team info screen, a player whose stored name is the literal text "null" gets the "player" plus sequence-number placeholder, but the nickname change button stays hidden. They see a default name and have no way to set one. The button should appear for any missing name.

In the team info setup, `ActiveUI` toggles "Btt_nick_change" with `_teamInfo` based only on `string.IsNullOrEmpty(pUserInfo.strName)`. The branch right after it decides whether to show the placeholder, and it treats a name as missing when it is null, empty, or equals the string "null". Because the two checks differ, a user whose `strName` is "null" gets the placeholder but not the button. The comment even claims the button tracks an empty name, which is narrower than what the placeholder logic uses.

The fix is to use the same condition for the button: null, empty, or "null". I could pull the check into a local boolean shared by both uses, but a one-line widening keeps the edit small. I also reword the comment to say "missing". Tests should cover four cases: the button is visible for null, "", and "null", and hidden for a real name. A name like "Null" or " null" still counts as a real name, because the comparison is exact.